In AddNewStars, the local string holding the current star count is called startStarsCount, which reads like a leftover starting value instead of the digits of the updated count. Please give it a clear name so the digit-splitting logic is easier to read, with no change in behaviour.

AddNewStars increments starsCount, converts it to a string, and, while the count is at most 999, starts a SetDigitTo coroutine for thirdDigit from the last character, for secondDigit when the string has at least two characters, and for firstDigit when it has at least three. Above 999 it takes the else branch, which begins by setting thirdDigit to 9. The local is named startStarsCount even though it holds the already-incremented count, so a reader could think it is the initial value. Calling it digits says what the code uses it for: reading individual characters by index from the end.

This is a rename only. I am not moving the parsing into a helper or switching to arithmetic with modulo and division, because either would change more than the name asks for. The rename stays inside the method, so nothing else in the file needs to change. A test, if one exists, should confirm that counts of one, two and three digits, and counts above 999, set the same digits as before.